Resolving unknown references in the Java parser-to-DOM conversion goes wrong in two spots. When a reference resolves to a method group, it gets its full name from something other than the definition just found. Qualified-name suffix matching (e.g. "p.Y" against "r.p.Y") also sometimes skips valid candidates for no real reason. References should resolve to the correct definition and full name.

In the method-group branch, once `def2` is found I cast `d.SourceGraph` to `UnknownReference` and set `ur.FullName` from `ur.Definition.FullName`. The definition just found is `def2`, though, and nothing before that line in this branch assigns `ur.Definition`. So the name probably comes from whatever the reference held before, which may be stale or even null. Taking `def2.FullName` directly ties the name to the match I actually made. The later handling that gathers the ids of every overload should stay as it is.

In the suffix-matching condition, the guard `d.Id != j` compares a symbol id with the loop index over `al`. That means nothing. The id of the candidate is `(int)al[j]`, and that is already checked by `d.Id != (int)al[j]`. The bogus check only rejects a real match when the index happens to equal the reference's own id, so I drop it rather than change it. The remaining conditions are left unchanged: an exact match, or a match at the end of `fullName` right after a dot, plus the self-id check. Tests should cover a method-group reference whose recorded full name equals the resolved definition's. They should also cover a suffix match that succeeds when the candidate's position in `al` equals the reference's id.